The briefing panel sizes its level text array with a bare 15, and the same hard-coded count appears in the challenge panel, the level and menu scene setup, and the achievement loops (24). Whenever the number of levels or achievements changes, every copy has to be found and edited by hand, and a missed one leaves arrays too short or buttons missing. The level and achievement counts should come from one shared definition everywhere. While in this code, the vague local names in the briefing and challenge panels should be made readable.

PanelBriefing declares levelsText as a TextAsset array of length 15. When the briefing opens, it picks the entry at Level.levelIndex, not the level number used in the title, parses it as XML, and reads the background index from the level node. If levelIndex ever reaches a value the array cannot hold, the lookup fails. Nothing ties that 15 to the real number of levels. The same literal sizes levelsChallengeText in PanelChallenge, the arrays built in LevelScene, the map's level and challenge buttons, and the loops that load "levels/levelN.xml" and "challenges/challengeN.xml". The achievement loops in MenuScene and Host repeat 24 in the same way.

I'll size these from the shared counts: Utilites.TOTAL_LEVELS_ALL for campaign levels, Utilites.TOTAL_LEVELS_CHALLENGE for challenges, and Achivements.TOTAL_ACHIEVEMENTS for achievement buttons and atlas names. I could instead size each array from its own Length or from the button count. That only moves the magic number somewhere else, and the map buttons, loader loops and panel arrays would still each depend on their own literal. Named constants give them all one source.

One point needs checking. The loaders in LevelScene and MenuScene fill both the level and the challenge arrays from a single loop bounded by TOTAL_LEVELS_ALL. That is correct only while the two constants are equal, so I need to confirm their values before relying on it. The Inspector-serialized arrays on the panels also keep whatever length the scene saved, so the field initializer matters mainly where the objects are built in code, as these scenes do.

I'm also renaming locals whose names obscure their purpose, with no change in behaviour. txtText becomes levelText. In the intelligence-card loop, inti becomes card and txtIntInt becomes txtCard. lowdOnly in the challenge text becomes prefix, and PanelAchievements' level becomes page, since it is a page index. In PanelEncContainerEnemies, tmpBtn and tmpBtn2 become hiddenBtn and shownBtn, and the explicit white Color becomes Color.white. A test should check that the briefing and challenge arrays have the constant lengths and that every slot loads and parses. It should also check that the map builds one button per level and per challenge, and that the briefing cards and the challenge turret text ("Only …", "No …", the "and" joins) come out as before.